The protocol send/receive routines in this file are cluttered with noise that obscures the logic and likely draws compiler warnings. Each debug log call first declares a throwaway local string set to empty only to pass it as the first argument. The checksum-failure paths also contain self-assignments of `rec` to itself, one of them in an else branch that exists only to hold that no-op. I want these routines tidied so the retry, checksum and length-check flow reads clearly, with log output and runtime behaviour left exactly as they are today.

Across the serial and TCP command loops, every debug or protocol-log block follows the same shape. It declares `string strLog = ""` and immediately calls `Document.TLog(strLog, ...)` with a concatenated message about protocol, `p.logName`, baud rate, parity, checksum, command and response. The local is never read or changed between the declaration and the call. It is just an empty string under a name, and every block repeats it: the normal-response log, CmdError, ChecksumError, ResponseLengthError, the final Error_ after the retry loop, and the Timeout, Cmd Error and OK logs in the later routines.

The fix for those is simple. I pass the literal `""` as the first argument to `Document.TLog` and drop the local. The value reaching `TLog` is identical, so whatever `TLog` does with its first parameter is unchanged. Pulling out a shared constant or a helper that builds the common B[..],F[..],C[..] prefix would shrink things further. But the messages differ in small ways: some use `Var.parityString[io.useParity]` and others `Var.parityS[io.parityIndex]`, some add `dT` or `Raw [p.binaryRec]`, and the TCP ones print `io.IP`. Folding them together risks changing log text, and I want this cleanup to leave output the same.

In the checksum branch of both receive loops, `rec = rec;` appears in the failure path right after `retry--`. It also appears alone in an else block attached to the checksum check. Both are self-assignments with no effect, and the compiler probably warns about them. I remove both. Once the else body is gone the else is empty, so I remove the else itself and keep the closing brace of the if. Control flow after that point, falling through to the `p.cmdType == 1` handling, stays the same for both the checksum-ok and checksum-not-checked paths.

On edge cases: the blocks keep their `Utility.Debug` or `Utility.LogProtocol` guards, so nothing new is logged or suppressed. The block that computes `dT` from `Platform.TicksCount() - gTicks` still computes it before logging; only the unused string goes. The `status = 17; continue;` and `status = 12` paths stay untouched, as do `retry--` and the `EventCenter.ConfigEvent` calls. One of the final Error_ calls currently has no space after the comma in the argument list. Rewriting it brings it in line with the others, which is cosmetic only.

Nothing outside this file should need changing. I'm only removing local variables and no-op statements, not touching any signature. I should still grep the file for any leftover `strLog` declarations in blocks I haven't checked, so none is left dangling or duplicated. Since the name was reused in sibling scopes, removing them can't create a conflict.

For a test, the meaningful check is that log output is byte-for-byte the same. I'd run a command exchange with `Utility.Debug` on, covering a normal response, a checksum failure that retries, and a length error. Then I'd compare the `TLog` lines and the resulting `status` values and retry counts against the current behaviour. A build with warnings enabled should also show the self-assignment warnings gone.